The start-convert animation control uses names that don't match what they hold or the class they belong to. The frame counter is called incementCur, the frame timer is called btntimer as if it belonged to a button, and the Load handler and the designer comment still carry the ucWaiting_StartConvert name from a different control. Anyone reading the control gets misled about what each part does. Please rename these so they describe their role and match the ucAnimation_StartConvert class. Behaviour must stay exactly the same: the same frames, interval, wrap-around and disposal.

The control ucAnimation_StartConvert cycles through a set of frame images. In the timer's tick handler, it builds a file name from imgFN, the current frame number and a fixed suffix, then loads that file into pictureBox1.BackgroundImage. It increments the counter and, once the counter passes aniCount (6), resets it to 1 and forces a collection. The Load handler checks that every frame file exists. Only if all of them do does it create a Timer with a 200 ms interval, enable it, and hook up timer_Tick. Dispose releases that timer along with components.

The problem is purely one of naming. incementCur is misspelled and vague about what it counts. btntimer suggests a button, but it actually drives the frame animation. The Load method is named ucWaiting_StartConvert_Load, and the designer section comment reads ucWaiting_StartConvert, while the class is ucAnimation_StartConvert. These names make the control harder to follow. They also make it easy to confuse with whatever waiting control the old name refers to.

I'll rename the counter to currentFrame, the timer field to frameTimer, and the handler to ucAnimation_StartConvert_Load, and fix the designer comment to match. I'm not restructuring the animation. Disposing replaced images, dropping the forced GC.Collect, or preloading the frames would each change runtime behaviour. That belongs in a separate change. Keeping this one mechanical makes it easy to verify.

Every reference has to move together, or the project won't compile. For the counter, that means the file-name concatenation, the increment, the comparison against aniCount and the reset. For the timer, it means the construction, Interval, Enabled, the Tick subscription, and the null check and Dispose call. The handler name also appears in the designer's Load subscription inside InitializeComponent, so that line must change along with the method. The control's Name property comes from an encoded string lookup, and I'll leave it untouched. I should still check that nothing outside this file refers to the old method name. It is private, so outside references are unlikely. Other controls in this namespace are getting similar renames, but they don't depend on these members.

No behaviour changes, so a test should pin down what already happens. The frames advance 1 through 6 and then wrap back to 1. The timer interval stays at 200 ms. When any frame file is missing, no timer is created and the picture stays blank. Disposing the control with the timer unset must still not throw. A build and a quick visual check that the animation loops as before should be enough on top of that.